Several test classes for the web applications (MonitoringControl, FamilyFinance, BudgetControl, AddressBook and probably others) each carry their own private copy of the same small helper. It turns an alternating list of field names and values into a dictionary of form fields for posting. The copies are identical, so any fix or change has to be made in every file, and each new test class tends to copy it again. The tests should share one form-building helper on the shared test browser, so posting form data reads the same in every test class. Test behaviour should not change.

Right now MonitoringControlTests has a private static Form(params string[] kv). It walks the array two at a time and writes d[kv[i]] = kv[i + 1] into a new Dictionary<string, string>. The class's Add helper uses it, and so do the individual tests, whenever they call Post on a Site: realtime_data add and modify, realtime_trend modify, historical_data modify, information.aspx, and the keyword search. FamilyFinanceTests, BudgetControlTests and AddressBookTests carry byte-for-byte the same method. That duplication is the whole problem. Nothing is broken, but four or more copies of one helper will drift sooner or later.

The obvious home is Site itself. Every one of these tests already goes through Site for navigation, posting, Fields(), Scalar and Unique, and Post already takes a Dictionary<string, string>. A public static Site.Form keeps the call sites almost unchanged and keeps the helper next to the method that consumes its output. I considered a shared base class for the test classes, which would let the calls stay as bare Form(...). That means touching every class declaration, and Site already holds static test utilities, so a static method there fits better. An extension method or a separate helper class would add a new name to learn for no gain.

Site.Form has to behave exactly like the copies it replaces, because some callers depend on the details. BudgetControlTests' Add calls Site.Form(more) and then sets Title, Amount and the date keys on the result afterwards, so the method must return a fresh, mutable Dictionary<string, string>, not a shared or read-only instance. Plain indexer assignment must stay, so a repeated key means last one wins and throws no duplicate-key exception. An empty params array must give an empty dictionary. That matters when Add is called with no extra fields. An odd number of arguments makes the current loop read kv[i + 1] past the end and throw. I keep that behaviour so a malformed call still fails loudly rather than dropping a field silently. Values such as "Food\nHouse" and empty strings must pass through untouched.

In this file I delete the private Form and qualify every call as Site.Form. Once the private one is gone, an unqualified Form would not compile, so the compiler catches any call I miss. The other test classes need the same edit: delete the copy, qualify the calls. FamilyFinance, BudgetControl and AddressBook are known. Any further test class with its own copy still needs a look, because leaving one behind would compile fine and quietly defeat the point. After removing the helpers, I should check whether each file's using for System.Collections.Generic is still needed elsewhere.

Site needs the new public static method. It can sit beside Scalar and Unique and follow the same loop. Site probably already imports System.Collections.Generic, since Post takes a Dictionary, but I should confirm that.

For tests, the existing suites are the main guard. The assertions must stay green unchanged: "Added.", "Saved.", "This title is already used.", "at most 100 records", and the stored-XML checks like <S_T>500</S_T> and <D_B>VM_Data2</D_B>. A small direct test of Site.Form is also worth adding. It should cover pairing of keys and values, last-wins on duplicate keys, an empty result for no arguments, and that the returned dictionary can be modified, which BudgetControl relies on.